The multiplayer live-map drawing code no longer builds. Its calls disagree with the label-placement helpers about how outputs are passed, and it refers to train-kind and signal-marker enum members by names that do not exist. It also types the renderer it reads the projection matrix from wrongly. Nearby multiplayer client and server files have the same kind of name mismatch. I want the map code to compile against the current helper signatures, enum names and renderer type, with no change in behaviour. AI trains should still be classed as AI, and each signal aspect should keep its colour.

The map drawer has several steps. It places station labels and works out the padding for each label. It picks a corner relative to the station dot and computes the label box. It clamps the box inside the screen rectangle and then finds an anchor point for the leader line. It does the same for train labels, draws each train's cars, and picks a colour for each signal marker. Each of these calls goes through a helper that writes its results back to the caller. Right now the calls pass `ref` for `ComputeLiveMapLabelPad`, for the box outputs of the corner-placement call, for the anchor outputs and for the side-offset `cX`/`cY`. As far as I can tell those helpers declare these as `out` parameters, so the compiler rejects the call sites.

The enum references have drifted the same way. The train loop tests `MapTrainKind.Ai`, but the member is probably `AiTrain`. The signal colour switch uses `Clear`, `Caution` and `Stop`, while `SignalMarkerKind` probably names them `Green`, `Yellow` and `Red`. `WithOrtho` declares its renderer as `OpenBve.Graphics.NewRenderer`. It should be `LibRender2.BaseRenderer`, which is what I expect `Program.Renderer` to be typed as, and I still need to confirm that `CurrentProjectionMatrix` is reachable through that type.

I'll fix the call sites and leave the helpers alone. I could instead turn the helper parameters back into `ref`, but that would change their contract for every other caller. It would also throw away the compiler's guarantee that the helper always assigns its outputs. `ClampLabelBoxToRect` keeps `ref` because it has to read the box before adjusting it. So only the pure-output positions switch to `out`. Passing array elements such as `labelPadX[i]` or `boxX[i]` as `out` is legal, and each one is written once per label before its later use. The locals `anchorX`, `labelAnchorX` and `cX` no longer need to be initialised beforehand, but any existing initialisation does no harm.

For the enum members I will map by meaning, not position. `Green` returns `SignalMarkerGreen`, `Yellow` returns `SignalMarkerYellow`, `Red` returns `SignalMarkerRed`, and `Off` stays as it is. Getting this wrong would still compile and would quietly paint a stop signal green, so this mapping is the part I check most carefully. `isAi` must compare against `AiTrain` so that AI trains still get the AI dot and car styling. `isDetached` keeps testing `Detached`. The colour chosen from `ShowLabel` is untouched.

Other files have the same problem and need the same treatment. The label probe compares against `MapTrainKind.Player`. The server's signal logging uses `SignalControlMode.Aspect`. The consist-operation code uses the current names for request kinds, request states, operation and step statuses, AI command kinds, journey ends and uncouple settings. Some of those swaps matter for behaviour, for example `OwnerDropped` to `Withdrawn`, `Open` to `Requested`, and `Stop` to `HoldForDispatcher`. Each one has to match what the enum declaration means, not just whatever name compiles.

The first check is that the whole solution builds. After that, a test should pin the signal-kind-to-colour mapping for all four kinds. A second test should show that an AI-train label entry is drawn as AI and that a player entry is sorted into the player list. A third should show that label padding and box outputs come back set for a simple one-station layout. Together these catch the case where a wrong enum member compiles but changes what the map shows.